Folder-name extraction in the path utilities assumes Windows backslashes. On a system with a different directory separator, the trailing separator is not trimmed and the last folder is not found. Folder names should come out correctly with whatever separator the platform uses.

Today the method calls GetFilePath, drops a trailing "\\" if there is one, and then looks for the last "\\" to cut out the final folder name. If no separator is left, as with "C:", the whole string is returned. Both checks hard-code the backslash. On a platform whose separator is "/", a trailing separator is never stripped and LastIndexOf finds nothing, so the result is probably the whole folder path. I'll use Path.DirectorySeparatorChar for the trailing check and for the LastIndexOf search. That keeps Windows behaviour the same while following the platform. Mixed separators and AltDirectorySeparatorChar are still not handled, and I accept that.

The file-dialog code joins a multi-select folder and file name with "\\" in the same way, so it needs the same fix. The comments here still say "backslash" and should probably be reworded. A test should check a path that ends in a separator, one without a separator, and a root like "C:", all built with the platform separator.